The DSP library now uses a single naming set for its parameter and port types, shared by all the converter versions. The v1.13.1 converter still refers to the old, separately named members for flip-flop state, logic-to-serial true/false texts, serial text, attack, UART data bits, RS-232 flow control and serial port types. It no longer matches the library. It needs to use the shared names so it builds again and saves and loads these block settings the same way the other version converters do. A project opened through any format version should then land on the same parameters.

This converter reads and writes control-block settings through the DSP library's ParameterType and PortType. Every lookup uses a k-prefixed member: kFlipflopState, kFalseText and kTrueText, kText, kAttack, kDataBits, kFlow, and PortType.kRS232 for the serial inputs and outputs. The other converters are moving to one vocabulary for the same concepts. The v1.12.1 converter drops its casts from the DSP_Block TEXT_DATA values, v1.11.1 drops ControlLogicToSerial_CharString*, and v1.10.1 drops valLogicToSerialStringControl*. All of them now use StringForFalse and StringForTrue, and all force serial ports to PortType.ControlSerial. The k-prefixed names here are this converter's own variant of that vocabulary, and they have to follow the same move.

The mapping is mostly one to one. kFlipflopState becomes FlipflopState, kAttack becomes Attack, kFalseText and kTrueText become StringForFalse and StringForTrue, and kFlow becomes FlowControlRS232. kDataBits becomes DatabitsUART and kText becomes StringLst. For the port type, kRS232 becomes ControlSerial. The RS-485 input and output already reuse the RS-232 value, so they take ControlSerial too. That matches what the older converters assign to serial sinks and sources.

The file imports both BravaNor.MatrixGUI.DSPLibrary and BNCoder_v1_13_1. A bare PortType reference therefore depends on only one of those namespaces supplying the name. The v1.10.1 converter handles this with a using alias that pins PortType to DSPLibrary.PortType, and I'll do the same here. I haven't checked whether the coder namespace defines its own PortType. The alias is cheap either way and keeps the four port assignments short. Fully qualifying each use, as v1.11.1 does, would also work but is noisier. Casting from another enum, as v1.12.1 used to, is the kind of indirection this cleanup removes. ParameterType stays unqualified, which is fine as long as only DSPLibrary defines it here.

The main risk is swapping a pair. In the logic-to-serial block, the false string has to go to StringForFalse and the true string to StringForTrue, both when reading in getSerialControlTextValue_bn and when writing with SetStringParameter. Crossing them on one side alone would invert the trigger texts. The same symmetry has to hold for every getter/setter pair. The flip-flop getter and setter need the same member, and so do flow control, attack and data bits. The serial-control text getter and setter must both use StringLst. The numeric handling stays as it is: the getters still pass indexIn and indexOut or 0 and 0, the setters still write at 0, 0, and the int casts on enum and numeric values are kept. Only the member identity changes.

The other converter versions have to move in step, and the v1.10.1, v1.11.1 and v1.12.1 files are being updated alongside this one. Any remaining reference to the old member names anywhere in the solution will fail to compile once the library names settle. A search for the k-prefixed names is worth doing to catch stragglers.

A test should round-trip each affected block through this converter. A logic-to-serial block should keep distinct true and false strings, unswapped. Flip-flop state, RS-232 flow control, UART data bits, attack and the serial-control text should come back with the values that were saved. RS-232 and RS-485 inputs and outputs should end up with ControlSerial on their first sink or source after loading. A cross-version check is also useful: the same logical block loaded through this converter and an older one should read back the same parameter values from the GUI block.